When the H.264 encoder looks for hardware encoders, the enumeration ignores the flags it is given and also returns software encoders. A hardware-only search therefore reports software transforms as if they were hardware. The enumeration should honour the requested flags, so a hardware search lists only what matches.

Right now the method passes `(int)flags` to `MediaFactory.TEnum`, together with the input and output types, and fills a 16-entry Guid array with CLSIDs. That older enumeration treats its flags argument as reserved, so the hardware flag has no effect and software encoders come back as well. I'll switch to `MediaFactory.TEnumEx`, which does apply the flags and takes them without the int cast. It returns activation objects instead of CLSIDs, so I read `MftTransformClsidAttribute` from each of the first 16 to keep the method's Guid-array result the same for callers.

The 16-slot cap stays. `count` is set to the full number of activates, but only the first 16 are copied into `ids`. Every activate has to be disposed, including the ones past the cap, to avoid leaking COM references. Callers that use `count` to index `ids` probably need checking for when `count` is larger than 16. A test should confirm that a hardware-only search returns no software CLSIDs.